In the monthly leave grid, the loop that builds one cell per staff member per weekday uses local variable names that say nothing about their contents: the staff code is called `force`, the date filter `w`, and the total leave minutes `man`. This makes the code hard to read and easy to misread, e.g. `man / 60.0` hides that it turns minutes into hours. Rename them so their meaning is clear. Rendered output must not change.

For each weekday (Saturday and Sunday are skipped) the code takes the user's staff code from `users.Rows[i - 1]`, builds a date-range expression from `fistdayofmonth.AddDays(j-1)` up to, but not including, `fistdayofmonth.AddDays(j)`, and filters the `leave` DataView by that staff code and that range. If any rows match, it adds up `totalhour` and writes `leavetype(Nh)` into a red cell, dividing by 60.0. Since the sum is divided by 60 to get hours, the `totalhour` values are really minutes, and the name `man` hides that. `force` and `w` don't explain themselves either. I'll rename them to `staffcode`, `filter` and `minutes`. I'm not changing the logic, and I'm keeping `totalhour` as it is because that's the data column name.

I need to check that `staffcode` doesn't clash with another local in scope, and that `filter` doesn't collide with anything in the enclosing method. The quote escaping on the staff code, the filter string and the `/ 60.0` output all stay the same, so the rendered table should come out identical. A related rename in the department leave page, `T` to `nextmonth`, goes in at the same time. A good check is to render a month that has leave entries before and after the change and compare the HTML.